The password validation on this configuration screen lets numeric values of the wrong length through. A Master, Coação or Instalador value such as "123", or a six-digit Configuração remota field with the wrong digit count, raises no error even though the messages say the field must have exactly that many digits. The length check should reject any non-empty value of the wrong size, and an empty optional Coação field should still be accepted.

Each check has the form "not a number (for Coação, non-empty and not a number), OR not the right digit count AND ItemValue == null". Because && binds tighter than ||, the length half only counts when the value is null. A non-empty string that is numeric but has the wrong length slips through. So the length rule never applies to real user input. The fix is to flip the guard to ItemValue != "". Then the length check runs for every value except the empty string. A null value still passes that guard, so the old null behaviour probably stays. I keep the existing precedence and the messages as they are, and only correct the guard. I could rewrite the conditions with explicit parentheses or string.IsNullOrEmpty, but that widens the change. For Coação, the existing ItemValue != "" guard on the number check plus the new guard keeps an empty value valid. For Master, Instalador and Configuração remota, whether an empty value fails depends on what IsNumber returns for "", which I still need to check.

The Password check in the other view model has the same == null mistake and needs the same correction. Tests should cover several cases. "123" and "12345" must produce the Master error, and "1234" must not. An empty Coação must produce no Coação error. A five- or seven-digit Configuração remota must be rejected, and a six-digit one accepted.